The tutorial analytics events for high jump, roll, climb and kick ("tutorial_highJump", "tutorial_roll", "tutorial_climb", "tutorial_kick" followed by the step number) are reported incorrectly. Whether an event fires depends on the wrong counter, and nothing records that it has already fired. So the same step can be reported again every time the tutorial is replayed, or a step may be skipped. Each of these tutorial steps should be reported exactly once per device, the first time the player completes it, so that the funnel numbers reflect real players.

In the tutorial handling for actions 1 to 4, each successful action increments sessionCounts[n], plays the correct animation, and then checks a PlayerPrefs key before calling UnityForAndroid._instance.CustonFullary. The key is built from the action's own prefix ("datiao", "fangun", "panpa", "zuoyoutiao"), but the suffix is always sessionCounts[0] instead of that action's counter. The event name itself does use sessionCounts[n]. On top of that, none of these branches ever sets the key. As a result the guard reads a flag that is never written, and the event fires on every pass.

The fix is to build the key from the same counter as the event name, sessionCounts[n], and to write that key to 1 right after reporting. Each step of each action then gets its own once-only flag. I considered a single per-action flag, but the events are per step (1, 2, 3...), so the flag has to carry the step number to match. Keeping the existing prefixes means the key scheme stays in the same style as the code already uses. The index-0 branch probably follows the same pattern and needs checking to confirm it already sets its flag. Other places that read these keys, if any, also need a look.

Edge cases: the counter is incremented before the check. The first report therefore uses step 1, and the key suffix matches the event suffix exactly. If the step counter can go past 3 before the transition, extra steps also get reported once each, which seems acceptable. A test should complete each action's steps twice, across a replay. It should assert that CustonFullary is called once per action and step, with matching names, and that the "prefix+n" key is 1 afterwards.